The column-descriptor base type used by the report screens has been renamed across the client, but this sales report's grid setup still builds its column list with the old type name, so the report module no longer compiles. Sibling report screens have the same problem. Once the descriptor's new name is in use, a bare DataGrid reference in these report files probably also becomes ambiguous. The report should build again against the current type names and keep showing the same columns, captions, visibility and decimal precision as before. Users should see no difference.

Right now InitRptGridColumns builds a List<FzDrpColumnBase> from object initializers and passes the definitions on for the XWGrid. The base-info entries set TypeName, DataField, DisplayCaptions or DisplayFields, and use ColumnType = typeof(XWBaseInfoColumn).ToString(). They cover customer, branch, three product categories, product, colour (pctype), size (pstype) and assist1 through assist8. The numeric entries set Caption, DataField, a DecimalScale of AppUtils.Pub_Qty or AppUtils.Pub_Total, and typeof(XWNumberColumn).ToString(). These cover sale quantity, sale total, average price, tax, price with tax, commission, price-plus-tax total and reference total. Every entry has IsVisible = true.

The need is mechanical. The descriptor class now goes by TorvoDexColumnBase, and every report that defines columns has to follow. Other report screens in CarpaClient.Report take the same step on their newColumns, parameterColumns and columnList lists. I'll swap the list's generic argument and every constructor call, and leave each initializer body as it is. The ColumnType strings come from the concrete column classes, not from the descriptor, so they come out the same. I'm keeping the existing indentation quirks, including the extra-indented assist entries and the trailing spaces after the braces. That keeps the change easy to read as a pure rename.

I could keep the old name alive with a using alias or a thin subclass named FzDrpColumnBase. I'd rather not. It leaves two names for one concept and hides the leftover references that the build would otherwise catch. Since the sibling reports are switching to the new name directly, this file should too.

Once the new name is in play, DataGrid probably resolves to more than one type among the namespaces this file imports. The Galbenia.Windows.Controls import would then collide with another one, perhaps one that comes in with the descriptor. I still need to check exactly where the clash comes from. The sibling files already solve this kind of collision with aliases such as CheckBox = Galbenia.Windows.Controls.CheckBox and Control = ..., and they now add DataGrid = Galbenia.Windows.Controls.DataGrid. I'll add the same alias here rather than fully qualifying each use. That way the existing DataGrid references keep pointing at the Galbenia control and the file matches its neighbours.

There are a few edge cases to check. Every property set here has to exist on the renamed type with the same meaning: TypeName, DataField, DisplayCaptions, DisplayFields, Caption, DecimalScale and IsVisible. Properties set further down in entries I'm not touching, such as ColumnName or RoundMode, need the same check. If the descriptor's type name is ever written out, for example in saved grid layouts or user column settings, existing stored data might still carry the old name, and that needs a look. Any remaining references in the further report files also have to move, or the module still won't build.

For verification, the main check is that the project compiles with no ambiguity between DataGrid types and no references left to the old descriptor name. A behavioural test should open this report and confirm the grid has the same columns in the same order. It should also confirm the same captions, pairs of display fields, visibility, and Pub_Qty or Pub_Total decimal scales on the numeric columns. Selector-backed base-info columns such as btype and ptype should still resolve their code and name fields.